The print/PDF settings dialog code is hard to read and easy to break. The key string that scrambles the user and master passwords is typed out as a literal in four places across load and save, so changing one and missing another would silently stop saved passwords from loading. Locals are named flag, chars2, array2 and so on, and some code has needless casts and temporaries. I want it tidied so that one key value serves both load and save, names say what they hold, and behaviour, including how existing saved settings are read, stays exactly the same.

Right now LoadSettings calls DecryptPassword with the literal "asds" for both UserPassword and MasterPassword, and SaveSettings calls EncryptPassword with the same literal, again once per password. The comment above the load path already says the key must match the one used to encrypt, but nothing enforces that apart from four copies of a string being typed the same. I want one named key, PasswordKey, that all four calls use, so load and save cannot drift apart. Its value has to be exactly the current string. Otherwise every password already stored in the registry will stop decrypting. If PasswordKey does not exist yet, I need to add it in this file with that same value.

While I'm in SaveSettings, the temporaries str and str2 only carry the encrypted text to the next line. I'll pass the EncryptPassword result straight into SetValue. EncryptPassword and DecryptPassword have the same pattern, with array, data2 and bytes each used once, so those become single expressions. The empty-string early return in both stays ahead of them, so an empty password still maps to empty text both ways.

The margin setters cast value to Decimal before assigning it to udTop, udLeft, udBottom and udRight. The properties are int, and int converts implicitly to decimal, so the cast is noise and I can drop it. Nothing else changes. A value outside the NumericUpDown's Minimum..Maximum still throws ArgumentOutOfRangeException, as the existing comment warns, because that check belongs to the control and not to the cast.

The rest is renaming. In XorString and XorStringCopy, chars, chars2 and chars3 become dataChars, keyChars and resultChars. The loop, the i % key.Length indexing and the Convert.ToChar stay as they are. I'm deliberately not merging XorStringCopy into XorString, even though the comment says they do the same thing. Both are public, and removing one is a separate decision from a naming cleanup. In btnContinue_Click, flag becomes passwordMissing, and the conditions stay the same: a password counts as required only when cbProtect and its own checkbox are both checked, and the master check ORs into the user result rather than overwriting it. In DecryptBytes, array, num and array2 become buffer, count and trimmed. The single Read, the comparison count < buffer.Length, and the Buffer.BlockCopy trim stay exactly as they are.

The main edge case is the key value. If PasswordKey differs from "asds" by even one character, nothing fails at compile time, but users lose their saved passwords. That constant is the one thing I should check by eye rather than trust to the refactor. I should also search the project for other callers of EncryptPassword or DecryptPassword that pass the literal, since they'd need the same constant, though probably there are none.

For tests, the most useful is a round trip: a non-empty string through EncryptPassword and then DecryptPassword with PasswordKey comes back unchanged, and an empty string maps to empty both ways. A registry value written by the current SaveSettings should still load to the same UserPassword and MasterPassword. It's also worth pinning that applying XorString twice with the same key restores the input, that the margin properties read back what was set and still throw outside the range, and that Continue is refused when protection and one password option are checked and that box is empty.